The XSD file opened for schema validation is never closed after it is read, so the file handle stays open until garbage collection. This can leave the schema file locked and leak handles on repeated requests. The reader should always be released, even when reading fails.

Right now the method builds an XmlTextReader called xsdFile over rootpath + xsdpath, sets its XmlResolver to null, and passes it to XmlSchema.Read. The callback logs warnings and errors and sets xsdIsValid to false. Nothing ever closes xsdFile, though. If XmlSchema.Read throws, for example on malformed XML that the callback never sees, the handle is simply abandoned. On a busy API that means leaked handles and a schema file that may stay locked against edits or redeploys.

I'll declare the schema variable first, do the read inside a try block, and call xsdFile.Close() in a finally block, so the reader is released on both the success path and the exception path. A using block would also work. I'm keeping the explicit try/finally because the reader is created and configured before the read, and this leaves that setup and the callback unchanged. The xsdIsValid check and the "Error in XSD" exception still run after the finally, exactly as they do now. Testing file-handle release directly is awkward. A reasonable test reads a malformed XSD through this path, confirms the exception still surfaces, and then checks that the file can be opened for exclusive write or deleted.